In the ControlLogix polling view model that creates a numeric standard characteristic and its high/low limit, each insert is stored in a temporary task variable and awaited on the next line. This indirection adds noise and hides the ordering that matters. The wanted outcome is the same behaviour with the inserts awaited directly, so the sequence reads plainly.

At present the method builds a NumericStdChar, starts _numericStdCharDataAccess.InsertAsync<short> into a local named task, and awaits it before calling HighLowLimitMinimal.Default with stdChar.StdCharId. The callback writes the generated key back onto stdChar, so the await has to finish before the limit record is built. The limit insert is then put in highLowLimitInsertTask and awaited straight away. Neither variable does anything except sit between starting the task and awaiting it, so I'll await each call inline.

This changes no behaviour, because nothing runs between starting each task and awaiting it. I'll keep the comments about ordering and the empty callback, since they still explain why the key has to be in place first. A sibling view model with TargetToleranceLimitMinimal has the same pattern, and a few other spots have single-use locals, so they get the same cleanup. A test should check that the limit record is built with the StdCharId set by the insert callback.